Several event-trigger actions look up unit and building info under a different table type from the one the rest of the client is moving to. Support unit reservation, unit creation and the UI guide arrow that only shows while a given building is selected all depend on turning a code into a kind. When that lookup comes back empty, the reserve-count rule for type 2 units, the building-specific arrow and unit spawning can fail or misbehave without any sign. These triggers should resolve codes against the same unit and building data the dialogs use, so that scripted events match what players see.

Today Action_SupportUnitReserve resolves Unit with FindKindByCode under NrUnitInfoType._DEFAULT and then fetches the NrUnitInfo under _DEFAULT. If that info exists, a unit whose Type is 2 is reserved one at a time. Later it fetches the info again, still under _DEFAULT, and checks Type == 2. Action_UIPointShow fills SelectBuildng through FindBuildingKIndByCode under NrBuildingInfoType._SYSTEM. Action_UnitCreate resolves Unit under _DEFAULT. If the kind is negative and Unit is non-empty, it treats the code as a plain kind number with int.Parse.

The dialogs that use the same tables (SelectAttackDlg, PalaceUpgradeInfoDlg, BuildSelectDlg, TimeSubtractDlg) are all switching their selectors to SIEGE. If the triggers keep _DEFAULT and _SYSTEM, they probably read different data from those screens, or find nothing at all. For example, a code can resolve in a dialog but give -1 in a trigger. In Action_UnitCreate that means a non-numeric code reaches int.Parse and throws. I could add a per-action setting or a mapping from the old selectors, but the rest of the code is settling on a single selector, so I'll use SIEGE directly at every call site here too.

Every lookup that pairs FindKindByCode with Get must use the same type. Otherwise a kind found in one table gets looked up in another and comes back null. The two Get calls in Action_SupportUnitReserve must also match, so the Type == 2 check sees the same info as the count override. The existing null checks, the -1 sentinel that Init tests, and the int.Parse fallback keep their behaviour; only the table they read changes. Any other actions in this file that still call TableUnitInfo or TableBuildingInfo with an older selector need a look so they line up.

A test should check four things. A known unit code should give a non-negative UnitKind in both the support-reserve and unit-create actions. A type 2 unit should still reserve one at a time whatever Count says. A valid BuildingCode in Action_UIPointShow should give a valid SelectBuildng. It should also pin that a numeric Unit string with no matching code is still read as a kind number.